Callers working with CompoundKey have no simple way to tell whether a key is empty, meaning it has no parts or only blank IDs such as 0 or Guid.Empty. Passing a Guid where a CompoundKey is expected also needs an explicit cast, which clutters code being ported. Both should just work.

Today CompoundKey wraps an array of key parts. Converting from a Guid needs an explicit cast, so every place that passes a Guid to an API taking a CompoundKey has to write the cast by hand. Nothing on the type answers "is this key blank". Callers would have to loop over the parts themselves and know that 0 and Guid.Empty both mean "no ID". I'll add an IsEmpty property. It uses Array.TrueForAll over keys, turning each part into a Guid with GuidHelper.GetGuid and comparing it to Guid.Empty. A key with no parts counts as empty, because TrueForAll returns true for an empty array. That fits the meaning.

I'll make the Guid conversion implicit. Turning a Guid into a single-part key loses nothing, so the explicit cast adds only noise. One risk: an implicit conversion can make existing overloads ambiguous, so call sites that overload on Guid and CompoundKey still need checking. Tests should cover these cases: a key with no parts, a key with parts 0 and Guid.Empty, a key mixing empty and real parts (not empty), and an implicit assignment from a Guid.